The business classes still build their field lists and lookup tables through the old FieldManager and TableManager entry points, CreateField, CreateDataTable and CreateTable. The managers now expose these operations as GetFieldInfo and LoadLocalizedTable. Every caller has to reach the managers through those names. The Digital level class should describe its fields and load its DmHrAskGroup lookup through the current API, as the other business classes do. Its field definitions, nullability flags and "load only if absent" behaviour must stay exactly as they are, so existing screens and data binding behave the same.

LoadFields currently clears FieldCollection and adds eight entries, each built with FieldManager.CreateField from the table name, a FieldObject constant, a DbType and a boolean. IsNdv is the only one passed false; LevelId, LevelName, LevelDescription, LevelCode, LevelCodeERP, CreateBy and UpdateBy all pass true. The other method checks whether DigitalObject.DmHrAskGroup is already in the DataSet and, only if it is missing, calls TableManager.CreateDataTable with the DataSet, that table name, BusinessObject.DmHrGroupName and HRMObject.AccessProcHrGroup.

The need is consistency with the manager API. The surrounding business classes, such as the office-management class with its IMAGE and NOTE fields, the PR_ITEM organization class and the HR employee-contact class, are moving from CreateField to GetFieldInfo. Their table loaders are moving from CreateTable to LoadLocalizedTable. This class uses both old entry points, so it has to follow the same rename. I keep the argument lists untouched: table name, field constant, DbType and the boolean for fields; DataSet, table name and the two key or procedure arguments for the lookup table. The new calls appear to take the same parameter shapes. This class used CreateDataTable where the PR_ITEM class used CreateTable, yet both map onto the same LoadLocalizedTable with four arguments. That probably means the two old creators are being unified. I still want to check that LoadLocalizedTable treats the third and fourth arguments the same way CreateDataTable did for HRMObject.AccessProcHrGroup.

I could keep thin wrappers named CreateField and CreateDataTable on the managers and leave callers alone. That would leave two names for the same operation and hide which one is current, so a straight rename at the call sites is clearer. Whether the old methods are being deleted elsewhere still needs a look. If they are, any caller I miss becomes a compile error, which is a useful guard.

The edge cases are about behaviour staying put. The IsNdv flag must remain false and the rest true, because the comment in LoadFields calls out that distinction. The IndexOf guard around DmHrAskGroup stays, so a second call to the loader still leaves an existing table and its rows alone. The local dm_hr_ask_group variable is assigned and never used; that is harmless, and I leave it as it is.

A test should load this business object and assert several things. FieldCollection should hold the same eight fields in the same order. Each field should keep its DbType and flag, with IsNdv false. The DataSet should contain DmHrAskGroup after the lookup load. Calling the lookup load twice should neither throw nor replace the existing table. I should also search the project for any remaining CreateField, CreateDataTable or CreateTable calls on the managers.